When several enemies use the block guard attack, a non-boss enemy's guard count update can remove the boss's guard count markers and spawn guard-break effects on them. Only the enemy that owns the boss guard display should affect those markers, so the boss's remaining guard count stays visible and correct.

When is_boss is set, this class creates one shared guardLogo and the guardCount marker objects on GameSystem.Instance.Panel_TopBottom. In the count update, for each index where num <= i and guardCount[i] is not null, it spawns ENEMY_GUARD_BREAK at the marker's position and tears the marker down. That check never asks which enemy is calling. If a regular enemy with the guard attack reaches this path with its own smaller num, it breaks the boss's markers early. The markers are probably shared across instances, but I should confirm that.

My fix is to remember the enemy_index of the boss when the boss sets up the display, starting from -1. The removal then also requires enemy_index == guard_boss_index. Before any boss has registered, nothing matches -1, so nothing gets removed. Checking is_boss at removal time would be less direct than checking the owner's index. A test should give a boss and a non-boss the guard. A drop in the non-boss's count must leave the boss markers alone, and the boss's own count reaching zero must still remove every marker.